The session online menu container doesn't build cleanly. Its partial parts each declare their own copy of the shared user-level parameter field. We want one definition per class, so every menu's user-level check refers to the same member and the build succeeds.

Each partial part of DatasetSessionOnlineMenuContainer, and also of the master and offline containers, declares its own private static readonly `_String_Parameters_LocalUserLevel`. Most copies carry no initializer. In C#, partial parts merge into one type, so declaring the same field twice is a duplicate-member error. Even if only one copy survived, an uninitialized static readonly string stays null. The doc comments on the copies also disagree: some list which menus use the field and at what levels, others describe when it may be assigned.

I am removing the declaration and its comment from this part rather than renaming it per file. The whole point of the field is that every UserLevelValidityAttribute shares one parameter path. A single declaration, probably kept in one part of each class, still needs a check that it exists and is actually assigned. The other partial parts lose their copies too. A build should pin down that each container compiles, and a test should check that the user-level attributes receive a non-null parameter.